In GoodsReceiptViewModel, the command backing fields have meaningless two-letter names (gx, gy, gz, ha, hb). That makes it hard to tell which field backs which command property. The fields should have names that match their commands, the same as the other commodity view models, with no change in behaviour.

The partial GoodsReceiptViewModel holds five private fields, gx, gy, gz, ha and hb, in its command backing fields region. The public properties cmdSubmitDoc, cmdGDLoadGoodReceiptSearchView, cmdClosePopUp, cmdGDLoadSearchPendingReleaseOrder and cmdMouseDoubleClick each read and write one of these through a private setter. Nothing in the names links a field to its property, so reading or editing the class means jumping between files. I'll rename each field to an underscore form of its property name, such as _cmdSubmitDoc, and keep every type as it is: ICommand or RelayCommand<RoutedEventArgs>. The same convention is going into GoodsIssueViewModel, IssueOrderForFPSViewModel, NewReleaseOrderViewModel and the others, so the module ends up consistent. I'm not switching to auto-properties, because that would touch every property and setter call instead of just renaming.

The fields are private, but the class is partial. So every getter and setter in the other part of GoodsReceiptViewModel has to switch to the new names at the same time. I also need to search the whole class for any other place that uses the old names, probably the constructor wiring. If the build succeeds, that is the main check. The commands are bound by their unchanged property names, so bindings are unaffected. A simple test can confirm that each command property is non-null once the view model is constructed.